In the envelope info view, the local that holds the ship's length between perpendiculars is named `ship`, which reads like the ship object rather than a length. That makes the fallback expression hard to follow. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now the code reads `projectManager.GetShip().Dimensions.LengthBetweenPerpendiculars` into a variable called `ship`. It then builds a `new Ship` whose `LBP` is that value converted with `LoadStationRhinoPlugIn.ConvertToMeters` when it is positive. Otherwise it falls back to `envelope.Geometry.Bounds.SizeX`. With both a `ship` local and a `Ship` initializer in the same few lines, "ship > 0" is confusing to read. Renaming the local to `lbp` matches the `LBP` property it feeds and the comment about length between perpendiculars.

This is a pure rename. The condition stays strictly greater than zero, so zero and negative lengths still take the envelope's X extent. Only the two uses in this statement need updating. It is probably worth confirming nothing else in the method reads that local. Behaviour does not change, so no new test is needed. An existing test that covers the fallback for a zero length would still be a good guard.